When a quote search returns nothing, the pagination controls in the quotes screen go stale: the page counters keep the previous numbers and the next/previous buttons stay clickable. Pressing them can then fail because pagination was never set up. Loading a quote whose receiver has no RUT or name also breaks instead of showing blank fields. The screen should show zero pages with the buttons disabled, and quotes without a receiver should still open.

Right now ListarVotizaciones clears the list and, if documentosActuales is empty, sets the "0 Cotizaciones encontrados." title and returns before InicializarPaginacion runs. So the paginator and its text keep whatever the previous search left. If no search has ever returned results, paginacion is probably still null, and SiguientePagina or PaginaAnterior dereference it. I'll initialize pagination with the count before the empty check. Then the empty branch disables botonPaginaAnterior and botonPaginaSiguiente and calls ActualizarTextoPaginacion, so the totals read zero. The page buttons also get null-conditional calls as a guard. I prefer fixing the order over keeping a separate "reset" path, because the paginator is already the source of truth for the counters. I'm making the same change in DocumentosHandler, both Reporte classes, ListasOTHandler and ServicioOperadorHandler.

When a quote is loaded, RutReceptor.ToString() and NombreReceptor.ToString() throw if either is null. String concatenation already handles null, so dropping ToString yields "Rut : " and "Cliente : ". Tests should null the receivers, load a quote, check the empty labels and that the cart total still loads, and check that a filter with no matches shows TotalPaginasText 0.